In a distant game, when another player commits an action, the commit reaches this device before that player's message. The status report that arrives with the commit has more events than the local state, and the logic takes this as missed actions. It replaces the local game state with the server's copy ahead of the message that should bring the action. The server's copy should replace the local state only on the first report after this device reconnects. In normal play, the state should stay as it is until the other player's message arrives.

Today the status-report handler in the distant gameplay component passes the report to `_owner.RefreshGameStatus`. Then, whenever the server's game state has more events than `_owner.GameState`, it calls `ReplaceGameState(gameState, true)`. That check was meant for a device that was disconnected and missed actions. But the condition is also true in ordinary play. When Bob ends his turn, his commit lands first, the report carries his new events, and Alice's device swaps in the server state before his NextPlayer message is processed. The message then arrives on a state that already contains its effect.

The event count alone cannot tell "I missed these" from "these are on their way". What separates them is whether a reconnection just happened. So I'll subscribe to the connection's `ReconnectedToServerEvent` next to the other handlers and unsubscribe from it in the same teardown. The handler sets a private `_isReconnected` flag. The report handler reads the flag and clears it straight away, before the count check. That way only the first report after a reconnection can trigger the catch-up, and a later report in normal play cannot, even if the first one had nothing to catch up. The flag is cleared even when the game state is null, which keeps its meaning simple: it covers the first report after the reconnect, not the first useful one. A comment should say why the others' commits are left alone in play.

The tests should pin down the play case. With Bob's turn open on Alice's device, a commit from Bob that adds a `StartOfTurnEvent` before his message must leave Alice's event count unchanged. The reconnection catch-up should still replace the state. Because the logics now follow reconnection events, a logic left over from an earlier test could react to a later test's connection. The shared test base therefore probably needs to reset the connection manager's singleton for each test. `WaitFor` should probably move into that base as well.